The test files' comments point at job numbers and sections of jobs.md, for example "job 87", "§13" and "Job 88". Those references say nothing to a reader who doesn't have that planning document. The comments should describe each feature in plain words, so the tests read on their own without the external tracker.

In this file the header says the tests cover "the other features (jobs.md §13)" and ties settings and language to job 87 and pray to job 86. The comment above ANewPlayersGuideLeadsToASummonAndBackInTheFirstSession opens with "Job 88:". The features themselves are already named in the prose, so the numbers add nothing except a dependency on the planning document. I'll remove the references and keep each description, reflowing the lines to the same width as before. References that carry real meaning stay: guide group 11 and guide.json point to actual data.

The other test files have the same pattern: headers like "jobs.md §9 job 67" and per-test "Job 31:" prefixes. They need the same cleanup so that no stray job numbers are left. Where a comment names a feature only by its number, such as "Job 57's gift tab", I have to put in what it actually is, here the seven-day targets' gift tab. Test names and behaviour don't change, so nothing new needs testing. The suite should still build and pass.